When the OBEX packet parser meets a header it does not handle, it skips the wrong number of bytes. It uses the whole packet size as if it were that header's length. This throws off every later read, so packets that carry optional or vendor headers get misparsed. Unknown headers should be skipped by their own encoded size, and parsing should continue correctly after them.

In both header loops of the parse routine, the default branch calls reader.ReadByteArray(psize - 3), where psize is the packet size. That is the length of the whole packet, not of the header being skipped, so it overshoots. It also ignores the encoding bits of the header identifier, and it never adds anything to consumedBytes. OBEX encodes the header kind in the top two bits. 0x80 is a one-byte value, so the header is 2 bytes in total. 0xC0 is a four-byte value, 5 bytes in total. The other kinds carry a two-byte length prefix. I'll add a helper that switches on (int)head & 0xC0 and reads the right amount. For the length-prefixed kinds it reuses readHeaderLength, which probably validates the length against consumedBytes and the packet size. The helper returns the size it consumed so the caller can add it to consumedBytes.

A test should feed in packets that carry unknown headers of each of the three size classes, placed before a known header. It should check that the known header still parses. It should also check that an oversized length-prefixed header is rejected by readHeaderLength's checks.